The Bandwidth setter in WLAN.Meter.Common checks whether an incoming value is a known RFBandWidth member, but the loop names `num` and `isChecked` don't say what is being checked. Rename them so the validation reads clearly, with no change in behaviour.

Today the setter only does work when `m_signalBandwidth` differs from the incoming value. It walks `System.Enum.GetValues(typeof(RFBandWidth))` as ints, and when one equals the value it sets a flag and breaks. If the flag is set, it stores the value and raises "Bandwidth" through `RaisePropertyChangedEvent`. "isChecked" sounds like a checkbox state, not "this value is a defined bandwidth", and `num` says nothing about what is being iterated. I'll rename them to `isKnownBandwidth` and `bandwidth`.

I could rewrite the check as `Enum.IsDefined`. That probably behaves the same here, but it changes how the value is matched, so I'll keep this a pure rename that can't alter results. Both names are locals, so nothing else in the file needs to change. Existing tests on the setter should stay valid: a value outside the enum leaves the field unchanged and raises no event, and a known value that differs updates it and notifies.